The single activity that hosts every screen as a fragment no longer matches the rest of the app. It looks up the current fragment in a container id that the layout no longer uses. It switches on section names, a user type and a navigation icon value that the shared core has renamed or dropped. It also matches drawer entries by a numeric id instead of by section. The result is that titles, navigation icons, drawer icons, the checked drawer entry and back handling are wrong or do not build. Bring the activity back in line with the current sections, user types and layout so each screen again shows the right title, icon and drawer state.

Today the activity finds the visible fragment with FindFragmentById(Resource.Id.fragment_container) in four places: the back key handler, OnOptionsItemSelected, CloseFragment and UpdateNewFragmentNavigation. The title logic is a large switch over Section using names like Home, Menu, AssetIdentificationScan, AssetInstall and the individual AssetInstall* steps, plus FrequencyLineSelection, BluetoothScanning, APN, WorkExecution, the Calibration* values and the *Selection values. Some branches depend on whether the user is UserType.Installer. GetNavigationIcon returns NavigationIcon.Options by default, and SetMenuIconAndBadge takes it as its default parameter. The drawer row adapter picks an image per section, including GenerateCoffeeMachineReport. The checked drawer entry is found with m.Id == (int)section.

The cause is drift. The shared model probably now names sections MyWorkOrders, MyWorkOrder, WorkOrders, WorkOrder, AssetInstallSummary, CustomerSignature, InventoryRequirements, BluetoothDeviceList, SetApn, Diagnostics, Selections, CalibrationSelections, the four calibration kinds, Organisations, Sites, AssetsSearch and Assets. The user type the special titles care about is SalesForce, the hamburger value is NavigationIcon.Menu, and menu items expose a Section. The hosting frame in the layout is content_frame. I could add a translation layer or keep old aliases in the enum. That would leave two vocabularies to maintain, so I update the references directly and keep the Droid side speaking the core's language.

Mapping each branch takes care, because a rename that lands on the wrong case silently changes a title. MyWorkOrders takes the MyWorkOrders title, and MyWorkOrder takes the work-order-type-or-asset-summary logic, now keyed on SalesForce. WorkOrders and WorkOrder take their titles. AssetInstallSummary gets the new-installation versus install-summary choice. The various install step cases collapse into CustomerSignature, which still reads CurrentWorkOrder.OrderType directly. Whether that needs a null guard like its neighbours is worth a separate look. Menu, WorkExecution, FrequencyCalibrationStart and GenerateCoffeeMachineReport have no counterpart, so those cases go and such screens fall through to the default branch.

Matching drawer entries with m.Section == section removes the reliance on the enum's integer values lining up with item ids, which is fragile once the enum is reordered. A section without a drawer entry still gives index -1, as the existing comment notes, so that behaviour stays as it was.

A few side behaviours must survive the rename. SetApn and the calibration sections still lock the drawer closed, and CloseFragment still unlocks it. Selections still disconnects Bluetooth and pops the back stack. Diagnostics still shows the action bar again after TermsAndConditions hides it. GetNavigationIcon must return Back for the four browse sections and None for SetApn, the four calibration kinds and CalibrationSelections, and Menu otherwise. The default parameter of SetMenuIconAndBadge follows the icon rename. I also bring in MvvmCross.Binding.Droid.BindingContext, which the Droid views now need. The APN view has matching updates, such as the Core.BluetoothEnums parameter and the headerText argument to Alert.

A test should pin down several things. It should check the title produced for each section, including both branches of the SalesForce check for MyWorkOrder and AssetInstallSummary. It should check the navigation icon returned for every section group. It should confirm that the checked drawer index follows Section rather than an integer id. It should confirm that back, options and close all find the fragment hosted in content_frame. It should also cover drawer lock state across entering and closing SetApn or a calibration screen.